In the red-or-black cards minigame, the first card's colour should stay the same once it is shown, for every later guess. The current test only checks that four right guesses pay 2500 and close the game. A reshuffle or overwrite of earlier cards would go unnoticed, and the player could see a revealed card change.

The helper PlayCards starts the game with a free entry and taps "minigame enter". It then replaces CARD_MANAGER.farby with a fresh list of the given colours, taps red, black, black, black, and reports whether CARDS_GAME closed. CardsGamePaysFourRightGuesses checks only the close and the 2500 payout. So if the card manager rewrote an already shown card while handling later guesses, the test would still pass. I suspect something like that, perhaps a redeal or reroll on each step, but I still need to look at CARD_MANAGER to confirm where and fix it there.

To test this, I keep a reference to the exact list handed to farby in a static field, dealt. Any change the manager makes to that list in place is then visible after the game ends. I prefer this to looking up CARD_MANAGER again afterwards, because the game has closed by then and its object may be gone or inactive. It does not catch the manager swapping in a new list, so I need to check that the fix keeps writing to the same list. The test then asserts that dealt[0] is still 0 after the fourth guess, next to the existing payout check. The test comment should state that the first card keeps its colour through the later guesses.